The gallery code is hard to read because several names don't match what they hold. The handle for the loaded shooter thumbnails is called Help in both the gallery and the unlock notification. The local in the tile-building loop is called ThumbnailIndex, but it holds a Sprite. In both display-loading methods a flag called Unlocked actually holds the Locked value, and a comment has to warn readers about it. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now GalleryControl keeps an AsyncOperationHandle<IList<Sprite>> in a field named Help. LoadThumbnails fills it from Addressables.LoadAssetsAsync for the "ShooterThumbnails" label, and ReleaseShooterThumbnailSprites releases it later. ShooterUnlockNotification has its own Help field, an AsyncOperationHandle<Sprite>, which it loads in ShooterThumbnailLoad and releases when it hides. Neither name tells you what the handle is for. The doc comment above ReleaseShooterThumbnailSprites also mentions Help by name, so that comment has to change along with the field.

The naming is worst in LoadShooterMaterialInDisplayInitial and LoadShooterMaterialInDisplay. Both declare bool Unlocked = true and then assign it from ShooterMaterial.Locked. A comment in the first method even admits that Unlocked holds the Locked flag. This is where a reader most easily gets it wrong. The condition "if (Unlocked && …)" actually means "if the default shooter is locked and it isn't 8RIA7 or U4EI9, fall back to 567KT". The condition "if (!Unlocked)" disables DisplayNameLock when the shooter is unlocked. Both read backwards.

There are two ways to fix this. I could keep the name Unlocked and invert the value, but that means flipping every condition and every argument passed to UpdateUnlockSection, which is a real chance to change behaviour by accident. Renaming the variable to Locked leaves every expression, default and call exactly as it is. It also makes the explanatory comment unnecessary, so I can delete it. The comment about the 567KT fallback still describes the logic correctly, so it stays. The default of true carries over unchanged: if no material matches the ID, it is treated as locked.

UpdateUnlockSection receives the same value either way. Its parameter name may deserve a check for the same confusion. That's outside this edit, so I'll look at it separately rather than change its signature here.

In GenerateGallery, ThumbnailIndex is the Sprite returned by LocateThumbnail, not an index. Calling it Thumbnail fits how it's used: it is assigned to Display.sprite and passed to Initiate. For the handle fields I'll use ThumbnailsHandle in the gallery, because it holds a list, and ThumbnailHandle in the notification, because it holds a single sprite. The plural versus singular tells you which kind of load each one is. Both fields are private, so nothing outside these classes should reference them. A project-wide search for "Help" in these two types is still worth doing to confirm that.

There is nothing new to test. The goal is that behaviour stays the same, so the existing checks just need to keep passing. The important ones:
- A locked default other than 8RIA7 or U4EI9 still resets the DefaultShooter pref to 567KT.
- The two exempt IDs stay selected even while locked.
- An unlocked shooter still hides DisplayNameLock.
- UpdateUnlockSection still gets the same boolean it got before.
- Thumbnails still load and still release through the renamed handles, in both the gallery and the notification.